The project model's terminal cooling fields changed type. The DX configuration is no longer the calculation's own enum, and auto-size is now a yes/no flag. The calculation and translator code no longer builds against these fields. It needs to compile again, and the WSHP and DX coil results must not change.

In this WSHP method, configType and autoSizingFraction take their values straight from TerminalCooling.ClgDXConfig and ClgAutoSize. The comment says they are read but never used, because TranslateWSHPCoolingCoil builds the coil entirely. With the model's new types, neither assignment compiles. I could delete the two locals, but I'll keep the change small and just convert them. configType takes ClgDXConfig.ToString(), and autoSizingFraction becomes 1f or 0f from the boolean. The string will now be a member name, which may not match what it held before. Since nothing reads it, that doesn't matter.

Elsewhere, every place that passes ClgDXConfig into the EquipmentSizer rating calls or into DXCoolingCoilType or clgDXConfig gets an explicit cast to AS_DXConfigTypes. That cast only works if the underlying numeric values of the two enums line up, and I still need to confirm that. The renamed supply-terminal and system-type members need their references changed to the new member names. A test should check that each DX config value maps to the intended AS_DXConfigTypes member, and that WSHP coil output stays the same.